When the SSH port-mapping proxy in the operator client is disposed while a reconnect or watchdog callback is still running, that callback can touch or restart timers that disposal has already torn down. The result is a null reference, or a timer that comes back to life after disposal and keeps trying to reconnect to the server. Shutting down or removing a server proxy should be clean. Once disposal has begun, no watchdog or reconnect activity should start or resume, and in-flight callbacks should finish quietly without errors.

Right now Dispose(disposing) stops and disposes sshWatchdogTimer and sshReconnectTimer, then nulls them, without taking synchObject. The timer callbacks run on thread-pool threads. The code that re-arms the watchdog takes synchObject and calls sshWatchdogTimer.Change unconditionally. The reconnect-scheduling method also takes the lock and works with sshReconnectTimer. After a successful reconnect, StartSshWatchdogTimer is called with no check at all. So a callback that races disposal can dereference a field that has just been nulled. It can also recreate or re-arm a timer after Dispose has finished, which leaves a live timer on a dead object.

I'll make disposal and the callbacks agree through the lock that already exists. Inside synchObject, Dispose sets IsDisposed first and then tears down both timers. That way any callback that takes the lock afterwards sees the flag. The reconnect-scheduling method returns early when IsDisposed is set, so no new reconnect timer appears. The success path after authentication wraps StartSshWatchdogTimer in the lock and skips it once disposed. Re-arming the watchdog uses a null-conditional call, since the field may already be null by the time the lock is acquired. I'd rather gate on one flag under the existing lock than add a separate flag or compare timer references, because the lock already serializes the callbacks' timer mutations. I'm assuming IsDisposed is a settable property on this class or its base. That needs a look, as does whether StartSshWatchdogTimer locks internally (Monitor is re-entrant, so nesting is fine either way). The finalizer path still leaves the timers alone.

A test should dispose the proxy while a reconnect attempt is pending or finishing successfully. It should then assert that no exception is thrown and that no watchdog or reconnect callback fires afterwards. Disposing twice should also stay harmless.